The DXF text-reader fallback gives an INSERT's colour to every block entity that has no colour of its own, so by-layer entities turn the insert's colour. Only BYBLOCK (ACI 0) entities should inherit it. A BYBLOCK entity outside any block should show with its layer colour.

Right now ColorOf maps anything outside 1..255 to null, so ACI 0 (BYBLOCK), 256 (BYLAYER) and an absent 62 all look alike. The INSERT expansion then fills any entity whose Color is null with the insert's colour. That is wrong for by-layer geometry: a LINE on Walls inside a block shouldn't turn green just because the INSERT carries 62=3. I need to keep BYBLOCK distinct from null. Every real ARGB value has alpha 0xFF, so a sentinel of 0u can't collide with an actual colour. ColorOf returns it for ci == 0, and the insert step swaps only that sentinel for insertColor.

Any BYBLOCK entity that never gets inserted, in model space or in an unused block definition, would keep the sentinel. So after ScanEntities I have to map the sentinel back to null across m.AllEntities(). If the INSERT itself is BYBLOCK or has no colour, insertColor is the sentinel or null. Inserted entities then still get cleaned up to null by that same final pass, which is the layer-colour fallback. The test pins all three cases: by-layer line stays null, by-block circle gets ACI 3, model-space by-block point is null.